Several Android activities and adapters use names that hide what the code does, and that makes the code hard to maintain. The no-network screen has a retry handler called BackButtonHandler that takes a parameter named `negative`, a field named `multilinguaButton`, and a misspelled local variable. The selected language is kept in variables named `obj`, `firstOrDefault` and `outlookMenu`. Other names include `a`, `session` and `allStoreModels`. Please rename these so each one says what it holds or does, so the code is easier to read and review. Runtime behaviour must not change.

In this network-error activity, the setup code finds two buttons. One is the retry button. The other is the button whose layout id is `multilguaButton` and whose field is `multilinguaButton`. That button is only visible when `AppSession.LaunchLanguageDetail` is not null. Both click handlers call `BackButtonHandler(true)`. The method first checks `IsHostReachable`, then shows a spinner and starts a background thread. When its flag is true, it builds an `ALNERAService` in a local called `sercice`. If no launch language detail is cached yet, it fetches the initial language. Back on the UI thread, it stores the result and picks the selected language from the list: the last logged-in language if one is set, otherwise language 1. Then it restarts `SplashscreenActivity` with ClearTop.

None of this has anything to do with a back button. The bool is named `negative`, but what it decides is whether to reload language data. Every caller passes true, so a reader cannot guess what false would mean. I'm renaming the method to `RetryConnection` and the parameter to `reloadLanguages`, so the name says what the branch does. I'm also fixing the field to `multilingualButton`, the service local to `alneraService`, and the `obj` locals to `language`. In the fallback branch, `Convert.ToInt32("1")` becomes the integer literal 1. The two are the same value, and the literal makes it plain that this is a fixed default id, not parsed input.

I'm keeping the parameter even though every caller passes true. Dropping it would change the method's shape and merge two branches, and this pass is strictly renaming. I'm also leaving `Resource.Id.multilguaButton` as it is. That id probably comes from a layout file and the generated resource class. Renaming it means editing the layout as well, and that risks a lookup that fails at runtime. It still needs a look before anyone changes it, but this pass only covers C# identifiers.

The same `var x = ...Languages.Where(...).FirstOrDefault()` pattern appears in sibling activities, under names like `firstOrDefault` and `outlookMenu`. Those become `language` too, so the idiom reads the same everywhere. I'm making other names descriptive as well. The version-check bool `a` becomes `isOtherVersion`. The adapter list `allStoreModels` and its constructor parameter `mallStoreModels` both become `measureNumbers`. The activity that uses the list then has to index `mAdapter.measureNumbers`. It also loses the redundant `Convert.ToInt32` around `pickerSelectionInex + 1`, which is already an int. Its misspelled `upadeMenuOrderAndMeasureOrder` becomes `UpdateMeasureOrder`. In the outlook activity, `session` actually wraps between 0 and 6 on swipes, so it is a day offset and gets that name. `LoadDetails1` becomes `ShowOutlookDetails`.

The renamed members are private or used inside a single file. The exceptions are the adapter's public `measureNumbers` field and its constructor parameter, so I need to search the project for any other use of `allStoreModels`. I also need to update the XML doc param on `LoadDetails` so it matches `dayOffset`. Behaviour stays the same in every spot: same branches, same comparisons, same values passed along.

Tests can't check names, so what a test should pin down is that behaviour is unchanged. Both buttons on the no-network screen should still reload languages and restart the splash screen when the host is reachable. With a last logged-in language set, the selected language id should equal it; without one, it should be "1". Swiping right from offset 0 should wrap to 6, and swiping left from 6 should wrap to 0. The measure picker should pass the value at the chosen index and show that index plus one. A clean build confirms that no old name is still referenced.